Our program keeps its settings in setting.xml: the download site, credentials, the raw data folder and the archiving dates. Today the only way to inspect or correct them is to open the file by hand, which is error-prone and easy to get wrong while the program is running. I want a screen inside the program that lists every setting by section and key and lets me edit the values and save them back. The download and archiving routines must keep reading and updating the same settings exactly as they do now.

Right now the main form touches setting.xml through utility.ini3 with two calls, getINI and setINI. It reads rawSiteFolder from Path, the siteID, dlIP, dlUsername and dlPassword values from Site, and lastArcDate from Parameters. It writes arcDate after each single-day download and again at the end of the ten-day and bulk runs. It also writes lastArcDate after every archived day, so the program can pick up where it stopped if an unhandled exception ends it.

A settings screen needs more than single-key get and set. It has to list every section, key and value, and then write the edited set back in one go. So I'm moving ini3 onto Configuration.XmlConfigFile, which offers GetAll and WriteAll next to GetString and WriteString. utility exposes it as the ini3 property. That property opens setting.xml in frmMain._appPath and opens it again only when the path changes, so every caller sees the same file.

That leaves the main form calling names that no longer exist. I could add getINI and setINI shims in utility that forward to the new class. That would keep this file untouched, but it would leave two vocabularies for the same file, and the settings form already talks to XmlConfigFile directly. I'd rather rename the calls here to GetString and WriteString. The arguments stay the same: section, key, and an empty-string default on reads. The behaviour of the form stays the same, and the rename is mechanical across the download, bulk-archive and restart paths.

The edge cases are about what GetString and WriteString promise. A missing key must still come back as the supplied default. The lastArcDate read relies on DateTime.TryParse and on a catch around DateTime.Parse to handle an empty or bad value, and siteID is fed straight to int.Parse. WriteString has to reach disk before it returns. Otherwise the per-day lastArcDate save stops protecting against a crash mid-run. Dates are still stored with ToString("d") and read back with culture-sensitive parsing, so they are only as portable as before. I also still need to check that values saved from the settings grid are read back by GetString the way this form expects. The grid carries a KeyId in each row's Tag, and WriteAll takes a second argument, false, whose meaning I still have to confirm.

Elsewhere, the settings form itself is new: a grid filled from GetAll with read-only Section and Key columns and an editable Value column, saved through WriteAll. utility becomes a static class holding ini3, logwrite, showLogfile and getErrorWarnCodeString. Any other callers of getINI or setINI in the project will need the same rename. Something, probably a button on the main form, has to open frmSettings.

Tests should cover several things. A value written with WriteString should be read back by GetString after the file is opened again. A missing key should return the default. Writing lastArcDate in a loop should leave the last date on disk even if the run is cut short. A round trip through GetAll and WriteAll should keep each section, key and value unchanged. Finally, changing _appPath should make ini3 point at the new setting.xml rather than the cached one.